The game table's buy-in form needs two things it cannot get today. It needs a switch that decides whether a seated player whose whole balance is below the table minimum may still top up with that balance. It also needs big chip amounts shown compactly, for example 1.5K or 2M, so limits and stacks stay readable.

This utility class holds shared static helpers grouped into regions, and it has nothing for the game table yet. The buy-in form that CreditForm shows works from the table's Min_Limit and Max_Limit, the player's Credit and TableCredit, and BigBlind as the slider step. The form probably needs a rule for the case where Credit is below Min_Limit, and a short way to print large amounts. I am adding a static string allowBelowMinRealodCredit that defaults to "N", so current behaviour stays as it is until the setting is turned on. I use a "Y"/"N" string rather than a bool, which probably matches how the setting arrives from configuration. That still needs a look, and so does finding where the value is assigned.

ToKMB checks the thresholds from largest to smallest: 1000000000 gives "B", 1000000 gives "M" and 1000 gives "K". It formats with "0.##" under InvariantCulture, so the decimal point does not depend on the user's locale. Anything below 1000 comes back plain. Tests should pin these cases: 1500 gives "1.5K", 2000000 gives "2M", and 999 gives "999". At the exact boundaries, 1000 gives "1K" and 1000000 gives "1M". Fractions round to two places, so 1234 gives "1.23K". Negative input falls straight through to the plain format.